When the camera is anywhere except the world origin, puzzle pieces in the level land in the wrong place. A piece dropped or released while looking at the sky gets placed as if the camera stood at the origin, so it ends up away from the view. Pieces should settle three units ahead of the camera from wherever the camera actually is. A test should cover both the drop path and the release path.

In DetectionAndMov, when a piece goes back to the sky, LockObj's position is set to MiaoZhun.transform.forward * minDistance. That is a direction scaled by a distance, with no origin added. It only looks right because the existing test keeps the camera at the origin. There is a second copy of that line in the release branch, and both need MiaoZhun.transform.position added. In the aiming branch, the line MiaoZhun.transform.parent = MiaoZhun.transform is plainly wrong, since it parents the aim object to itself. The intent is probably pPinTu.transform.parent, so I'll fix that alongside.

The level test currently only rotates the camera. I'll move it to (1, 2, 0) and pitch it to -80 so it looks at the sky. Then I'll check that the dropped "24/2" sits exactly at camera.position + camera.forward * 3. I'll also add a look, press and release sequence on the slot-1 piece and assert its parent is "24", its tag is "PinTu", and its position is the same point. Exact Vector3 equality is fine here because Unity's == is approximate.